When the player opens the light switch post on the computer and leaves it with Escape, the light switch conversation starts and the computer stays active, but the player is not held at the desk. The conversation returns to searching afterwards, so the player should stay seated and not regain free control.

The computer test reaches the light switch conversation by calling computer.HandleEvent("lightSwitch") directly. That skips the real path: moving to the post with the arrow keys and Return, then leaving it with Escape. In ComputerManager, the first lightSwitch event sets lightSwitchConversationTriggered, enables the switch and goes to the conversation state. Nothing there keeps the player in scripted mode. Since the conversation goes back to Searching rather than ending the desk session, I call Player.SetScriptMode() when it starts. I prefer this to changing what Escape does, because the conversation is what needs the player at the desk.

Other places probably need a look too. In the FSM base, disabling a component stops the running state's start coroutine but keeps currentStateStart, so the state is probably not restarted when the component is enabled again. I clear that reference. Player.ActiveStart should also pick up pitch from the head camera, since scripted mode eases it toward level. The test should drive the real navigation and check the page title "I have a ghost I want to piss off?". After Escape it should check that the switch is enabled and two dialog lines appear. A second event should give no dialog, the computer should still be active, and Player.IsPlayerControlled() should be false.